The generated attribute lookups in the CalviTec message classes switch on attribute-enum members with unclear names such as xmla34, xmla35, xmla36, xmla37, dsa39 and dsa40. Nobody reading the code can tell which case yields an XmlRoot, an XmlAttribute or a data-member marker without reading the body. Other namespaces use their own spellings for the same thing, including a misspelled IMWSMmeber. The lookups should refer to these attributes by their meaning: Serializable, XmlRoot, XmlAttribute, XmlElement, DataContract and DataMember. The behaviour and the attribute objects returned must not change.

The per-field lookup in this class works in two steps. It switches on a case number, then compares fieldId to a constant, for example 14168011 or 15100499. Inside each match it switches on attributeName. For XmlManagedMsg.AttributeEnum.xmla36 it returns a new XmlAttributeAttribute, and for dsa40 it returns a new XmlManagedMsg.IMWSDataMember. The class-level lookup is similar. xmla34 gives a SerializableAttribute. xmla35 gives an XmlRootAttribute named "Ida_OraVALNOTECContext" with Namespace set to "" and IsNullable set to false. dsa39 gives an IMWSDataContract. Where the enum values are in fact used, the code is correct. The trouble is that the names say nothing about what they select.

The need is readability and consistency. The names xmla36 and dsa40 carry a number that matches the local variable names retVal36 and retVal40, so the only way to learn what a case means is to read its body. Another namespace, AppDataContract, uses its own members for the same attributes, such as xAttribute and the misspelled IMWSMmeber for the data-member marker. I want a single set of names in XmlManagedMsg.AttributeEnum that says what each member means: Serializable, XmlRoot, XmlAttribute, XmlElement, DataContract and DataMember. Each call site should use those names. This file, the sibling CalviTec file that also uses xmla37 for XmlElement, and the AppDataContract switch all move to the same names.

I am renaming the enum members rather than adding descriptive aliases next to the old ones. Aliases would leave two spellings for every attribute, and the generated files would drift further apart. I also considered rewriting these switches into a table keyed by field id, since the same two-case body repeats for every field. That would change structure in generated code and risk behaviour changes, so it does not belong here. The case bodies stay as they are, including the retValNN local names. Those names are only local, and changing them adds churn with no effect.

The main edge case is the numeric values of the enum. If anything stores or serializes AttributeEnum as an integer, the renamed members must keep their current underlying values. I still need to check whether the enum gives explicit values, and whether any code parses these members by name, for example with Enum.Parse or ToString comparisons. A name-based lookup would break quietly. The XmlRoot case must keep the root name "Ida_OraVALNOTECContext" and the empty namespace exactly. The comment above that switch says they must match the XmlRoot declaration on the class.

Every reference to the old member names has to move in the same step, or the build fails. That covers the enum definition in XmlManagedMsg, this file, the other CalviTec file, AppDataContract, and probably more generated message classes. I will search the whole solution for xmla3, dsa3, dsa4 and IMWSMmeber, and leave no stray references behind. AppDataContract's own xAttribute member also needs a look to see whether it folds into XmlAttribute.

A test should call the attribute lookup for a known field id, such as 14168011, with XmlAttribute and with DataMember. It should assert that the results are an XmlAttributeAttribute and an IMWSDataMember, and that an unknown field id still falls through. For the class level, it should check that XmlRoot gives ElementName "Ida_OraVALNOTECContext", Namespace "" and IsNullable false, that Serializable gives a SerializableAttribute, and that DataContract gives an IMWSDataContract. It should also assert that each renamed member keeps its integer value.